On the GyamHivatal edit pages, clicking the "save without closing" button always shows the print and datasheet buttons, even when validation fails or the save errors out. These buttons should appear only when the record actually passed validation and was saved, so users don't print or open a datasheet for an unsaved record.

Right now OnPostDontClose calls Post(true) and then sets MyGyHivCommon.PrintControlVisible and AdatlapControlVisible to true unconditionally. The comment here even says so: they show even when validation or the save stopped early. Post probably returns early on a validation failure or records an error on MyMasterControl, but the handler ignores both. I'll gate the two assignments on ValidateData() passing and MyMasterControl.IsPostError being false. Changing Post to return a success flag would be cleaner, but Post is public here and that reaches further. Re-running ValidateData is a cheap check, though it may add validation messages twice, and that still needs a look.

The same handler pattern appears on the sibling GyamHivatal pages, so I'll apply the same guard there. One page probably only needs the IsPostError check. A test should pin down that the buttons stay hidden after invalid input and after a failed save, and appear after a successful one.